Several spots in the key-writing forms and their helpers are harder to read than they need to be. JSON fields are read by calling the JSON library's extension helper in static form. Writer threads are built with explicit delegate wrappers. Strings get `.ToString()` called on them. One method keeps a local `result` that is set to 1 and then tested against 0. I want these spots tidied into ordinary idiomatic C# so reviewers can follow the key-loading and writing paths more easily. What the tool does when it reads, logs and writes keys must not change.

This file has two branches that read a stored key record. Each parses `KeyInfodata` with `JObject.Parse` and fills `keyInfo` field by field: DID, Mac, HDCP, HDCP22, WiDi, Widevine, ESN, CI_plus (from "cikey"), MGK and Attestation. Every field is read with `Extensions.Value<string>(keydata["..."])`. Each branch then starts `timer1` and runs `Writekey` on a new thread made with `new Thread(new ThreadStart(Writekey))`. Two label-update helpers marshal text to the UI with `BeginInvoke` and an `Action<string>`, and the lambda sets `label.Text = x.ToString()` even though `x` is already a string.

None of this is broken. It is just noisy. `Extensions.Value<string>(token)` is the static spelling of an extension method, so `keydata["did"].Value<string>()` binds to the same Newtonsoft method with the same argument. Because it is the same call, a missing key or a null token behaves exactly as it does today. The `ThreadStart` wrapper is redundant because the compiler converts the method group `Writekey` to `ThreadStart` itself. That works only while `Writekey` takes no parameters. If an overload taking `object` were ever added, the bare method group would become ambiguous against `ParameterizedThreadStart`. I'll check that only the parameterless `Writekey` exists in this form and in the other form that already uses `new Thread(Writekey)`.

I'm keeping the change this small on purpose. The ten field reads are repeated almost word for word in two branches, and the three thread starts share a shape. Pulling them into a helper or a loop over a field table is tempting, but it would reorder code that sits next to the "Skip" checks and the logging, and it would turn a readability pass into a restructuring. The mapping from "cikey" to CI_plus is also easy to lose in a table. So I'm only changing the form of each call and leaving its position alone.

There is one edge case with `ToString()`. On a null string, `x.ToString()` throws `NullReferenceException` inside the UI callback. Assigning `label.Text = x` instead sets a null Text, which the control probably shows as empty. That is the only place this pass could change behaviour, and only if a caller passes null, so I'll check the call sites of those helpers. `FullName` on a file info is never null. `result.Html` is probably a string already, since dropping `.ToString()` would not compile against a `string` parameter of `KeyCountXml` otherwise. I'll confirm its type.

The same cleanup reaches other files. The length checks for MAC, DID, ESN and burning key drop `.ToString()` on `FullName`. The `FileStream` opens and the `KeyCountXml` calls lose it too. The SN textbox focus thread loses its `ThreadStart` wrapper. In the other write path, `int result = 1` followed by `if (result == 0) SNText.Enabled = true` can never run, so I'll delete both parts. That leaves `SNText` enable handling to whatever the write thread or timer already does. After deleting it I'll compile to make sure no other code referred to that local.

Because nothing is meant to change, a test should pin down behaviour rather than new features. Parsing a sample record should fill all ten `keyInfo` fields, with "cikey" landing in CI_plus and an empty value leaving its Write checkbox unticked. Each branch should still start `timer1` and a foreground thread running `Writekey`. The label helpers should set the given text, and I'll add a case for a null string. The file-length checks should still return false with the same message for a wrong-sized MAC file.